The emulated server refills stamina far too fast: after a move costs stamina, the My Room recovery timer counts down from about three minutes. It should count down from ten minutes per point, so stamina pacing matches the intended game balance.

Right now, after `adv/process_move.php` spends stamina and My Room opens, the counter shows 8. `RecoveryTimerManager.instance.GetRecoveryTime()` then lands between 170 and 180. That probably means the server sets the next recovery point about 180 seconds ahead. I want that interval to be 600 seconds. The cleanest way is to change the single interval the server uses, which is probably `Server.RecoverSeconds`, rather than adjust the client timer. The client should only reflect what the server reports. It also needs a look that nothing else hard-codes the old 180-second value.

The later part of the test sets `NextUpDate` back by `-5 * Server.RecoverSeconds`. Because that is written in terms of the same interval, the multi-point catch-up check scales with the new value and needs no edit. The test should pin the fresh countdown to the 590–600 window. The ten-second slack covers the time between the server call and the scene reading the timer.